Several problems in the UI list view make it misbehave at runtime. Pressing K in a shipped build still adds a list item, which is a leftover test hook. When an item prefab is not on the UI layer, the creation call returns nothing but leaves a stray object in the scene. Inserting into a vertical list moves the content by more than one row. Removing items from a grid list grows the content instead of shrinking it. Added items also get a zero z-scale. The list should stay consistent in both editor and player builds.

Update polls Input.GetKeyDown(KeyCode.K) and calls AddItem with no guard, so any player build reacts to K. I'm keeping the hook for editor testing and wrapping it in UNITY_EDITOR rather than deleting it. In item creation, the non-UI-layer check returns null after itemObj already exists, so that object is orphaned. I'll Destroy it before returning. InitItem assigns Vector2.one to localScale. That converts to a Vector3 with z = 0, which flattens the item and can break rendering or raycasts. It should be Vector3.one.

For the vertical insert path, the content's sizeDelta is set to contentHeight, and then anchoredPosition moves by sort times (height + spacing). The visible rows end up one spacing off from where they were, probably because the spacing is already accounted for elsewhere in that offset. I'll shift by height alone, and I want to confirm this against how contentHeight is computed. In the grid removal path, the condition fires when sizeDelta.y is smaller than the rows need, and then it sets the size to the row total. A removal therefore never shrinks anything and can only grow it. I'm flipping the test so it shrinks only when the content is larger than row * (cellSize.y + spacing.y) and also larger than defaultSize. With that, a list that was never expanded past its default stays put. I still need to check whether the new size should be clamped at defaultSize when only a few rows remain.

Tests should cover several things. A non-UI prefab should leave no extra child. An added item should have scale (1,1,1). After a vertical insert, the content offset should move by exactly one item height. Removing grid items should reduce content height to the needed row total and never enlarge it.